Bubble tips, buff tips, the item detail panel and the VIP panel are not available from the shared CommonUI today, the way the tips box, net wait, guide and record controls are. Windows that want to show them have no common instance to reach. Each of these should be created once with CommonUI and reachable from it, so every screen uses the same instance.

CommonUI keeps a private field and a read-only property for each shared control, such as TipsBox, NetWaitControl, GameExitControl, CommonGuide and CommonRecord. During setup it fills each field through AddControl<T>(name), which creates a named child carrying a new component. The bubble tips, buff tips, item detail panel and VIP panel are not part of this set, so no shared instance of them exists to hand around. I will add all four in the same way: a private field, a public getter, and an AddControl call after CommonRecord, using the child names "BubbleTips", "BuffTips", "ItemDetailView" and "VipControl". I am keeping the existing pattern and not adding a lookup by type or lazy creation, so the class stays consistent and every instance exists as soon as setup finishes.

ItemDetailView is a new component. It moves itself under a window's canvas through AttachTo, which can bring it to the front. Free returns it under CommonUI.Instance.GetTransform() and deactivates it. Free therefore relies on CommonUI.Instance, and I still need to check that it is set before any window calls Free. BubbleTipsControl, BuffTips and VipControl must exist as Component types. A test should confirm that each of the four properties is non-null after setup, and that calling Free on the detail view puts it back under CommonUI and leaves it inactive.